Several UI classes keep their current state in fields with cryptic acronym names, such as `DBS` in `DownBtLayout` and `PSDS` in the special-date item popup. Readers have to look up the enum type to know what these hold. The fields should get descriptive names, with no change in behaviour.

In `DownBtLayout`, the private field `DBS` holds a `DownButtonState`. `OnClickButton` compares it against `DownButtonState.Play` to decide whether to switch to `NPlay`. `SetState` assigns the incoming state to it and then switches on it to drive audio playback. The name only makes sense if you already know the enum. I'm renaming it to `buttonState`, which says what it is at the point of use. The alternative is an auto-property or a local state object, but that would change structure for no gain. A plain field rename keeps everything else identical.

The field is private, so every reference should sit inside this class: the declaration, the comparison in `OnClickButton`, and the assignment and switch in `SetState`. Any other uses in the file still need a look so that none is missed. The popup class gets the same treatment, with `PSDS` becoming `viewState`. Nothing new needs testing. Compiling cleanly and playing/stopping audio as before is the check.